In a three-player online lobby, returning from the background makes the game resync the table. Each resync removes another coin start position from the join screen, although the first join already removed the unused fourth one. The lobby should come back intact, keeping three start positions, however often the app is paused and resumed.

In OnLineGameManager's join handling, the branch for MultiplayerGameConfig.NumberOfPlayers == 3 hides the fourth player's scroll view. It also rebuilds JoinUi4P.CoinStartPositions through a list with one entry dropped. That is right on the first join. A resume after backgrounding probably runs the same path again, and then a position that belongs to a seated player gets dropped. I'll make the branch idempotent by also requiring CoinStartPositions.Length == 4, so it only trims while the array still has all four. I prefer that to a separate "already trimmed" flag, because the array's length already records that state and a flag could drift from it. Re-hiding the scroll view is harmless in any case.

The test sits in OnlineTests after the second player is shown. It pauses and resumes twice, with a short wait after each resume. Then it asserts that JoinUi4P.UI is active and that CoinStartPositions.Length is exactly 3. Doing it twice catches a decrement that repeats on each resync.